The item group command builds its user-facing messages from string IDs of its own: a display name, a "changed by someone else" message, a "still used by another table" message, and a separate "modified by someone else" message on save. The sibling stock commands, item type and location, are moving to one shared set of message IDs. Item group should use that same set, so that a concurrency conflict, a duplicate code or a delete blocked by dependent rows reads the same in every stock maintenance screen. It also keeps the string table from growing one near-duplicate entry per module.

Today ItemGroupCommand gets its display name from BaseStringId.ItemGroup. It builds its failure messages from RecordChangedBySomeOneElse, RecordIsStillBeingUsedByOtherTable, RecordAlreadyExist and RecordModifiedBySomeOneElse. These IDs follow no common scheme, and the two "someone else" messages differ for what is really the same situation. The constructor, the delete path (both the zero-row check and the DBConcurrencyException catch) and the save path's duplicate-key and concurrency catches all pick from this ad hoc set. The sibling item type and location code is being moved onto the shared names Code_*, ErrorSaveData_DataRowWasUpdatedOrDeleted, ErrorMissingMasterData and ErrorDuplicateMasterData, so item group should follow.

The fix is a mapping of IDs only. The display name becomes Code_ItemGroup. The duplicate-key message becomes ErrorDuplicateMasterData, and the dependency message becomes ErrorMissingMasterData. Both the "changed" and "modified" variants collapse into ErrorSaveData_DataRowWasUpdatedOrDeleted. The argument lists stay as they are: display name plus code for the duplicate, and display name, code and the dependent table's display name for the missing-master case. This is the ordering the item type and location code uses with the same IDs. The exception types, the control flow and the comment about reading Rows[0] also stay as they are.

One decision is what to use for the missing row at delete time. Item type uses ErrorDeleteData_DataRowWasDeleted and location uses SystemErrorMsg_RecordNotFound. I'm going with ErrorSaveData_DataRowWasUpdatedOrDeleted for both the zero-row check and the concurrency catch in delete. That fits the existing comment, which already treats a missing row as someone else's change, and it gives item group one concurrency message for both save and delete. I probably need to confirm that the new IDs exist in BaseStringId with matching placeholder counts, and check whether the old IDs still have other users before anyone removes them.

A test should force each path: deleting a nonexistent code, a DBConcurrencyException on delete and on save, a MissingMasterDataException, and a duplicate-key PrimaryKeyException. It should assert that the exception type is unchanged and that the localized text matches the shared string, filled with the display name, the code and the dependent table name where relevant.